The code that loads a donor address reads each column and calls ToString() on it, then casts the result to string. That cast does nothing. The same pattern turns up in other data-loading code, along with casts such as (int) on Int32.Parse results and ToString() calls on TextBox.Text values. It adds noise, and code-analysis tools flag it. Please clean it out so these loaders read plainly. Loaded values and the fallback to an empty string for null columns must stay exactly as they are.

The donor address loader checks each of Address, City, State, Zip, Country and Details against DBNull.Value. If the column is not null, it assigns the field from Rows[0][column].ToString() wrapped in a (string) cast. Otherwise it assigns "". ToString() already returns a string, so the cast is a no-op. It clutters six nearly identical statements and probably draws an analyzer warning about unnecessary casts. The same issue shows up elsewhere in the codebase. There is a (int) on Int32.Parse. There are (string) casts in the donor occasion and recurring pledge loaders. There are Text.ToString() calls on WinForms controls, where Text is already a string. I'm treating all of these as one cleanup pass.

I'm only dropping the cast. I'm not restructuring the null checks, for example with a helper or the Field<string> extension, even though the repetition invites it. Doing that would widen the change and could quietly alter null handling. The recurring pledge loader deliberately leaves pledgeNote null rather than empty, so collapsing these patterns together is risky. The DBNull checks and the "" fallbacks here stay as they are. Removing the cast doesn't change evaluation order or exceptions. ToString() on a non-null object gives the same value with or without the cast. The Rows[0] access still throws if the query returns no rows, exactly as it does now.

Because this is behavior-preserving, a test only needs to confirm that nothing moves. Loading an address with every column populated should give the same strings. Loading one with null columns should still give empty strings for those fields. If the analyzer that flags redundant casts is enabled, it should report nothing for these statements afterwards.